When a second car starts a cloud-pay wait while the first car is still waiting, the first car's pending wait gets mixed up with the second car. The loop-sensor check and the cloud-pay check then run against the wrong car. Each wait should track only its own car, queued waits should start in turn, and progress should be reported on the caller's context.

In this file, IsHaveCar(bool enterFlag) checks whether a car is still on the ground loop. It picks the controller from m_lstDevice by m_viewInfo.EnterDevice.ID or m_viewInfo.OutDevice.ID, so it reads whichever car the class field holds at that moment. The waiting component calls this through FuncIsHaveACar. It is also changing so that InitWaitPayThread stores the new car separately and hands it to the running wait only when that wait actually starts. That means the sensor callback has to be told which car the wait is watching. Reading a shared field here could be overwritten by a later car. So I'll add an AccountReveiveableViewInfo parameter and look up the device from that instead of m_viewInfo.

The delegate type becomes Func<bool, AccountReveiveableViewInfo, bool>. I'll give the other IsHaveCar implementation the same signature and probably check where FuncIsHaveACar is assigned and invoked. The rest of the method, the null controller handling, stays as it is. The test should queue a second car behind the first and check three things. The next judge call must still be for the first car. The next sensor call must also see the first car. The second wait should post to the caller's SynchronizationContext.